The logging severity names that code passes to `DraritixTrace.WriteLine` are a mix of styles across the solution. Some are lower case (warning, error, userError), some all caps (DEBUG, ERROR, DIAGNOSTIC), and some are long compound names that mix severity with thread details. Callers cannot tell which one to pick, and similar messages end up at different levels. We want one small, consistently cased set of severities (Debug, Warning, Error and so on) used everywhere, including the Office UI-thread dispatching and ribbon code. The goal is that levels are predictable and filtering by severity behaves the same across projects.

This file handles the thread that owns an Office application's user interface. It registers that thread, posts or invokes work on it, and falls back to the calling thread when no dispatcher is registered, when the dispatcher has started shutting down, when an operation is aborted, or when a timeout passes. Every one of those fallbacks writes a trace line at `LoggingLevel.warning`. The exception handler inside the posted action reports at `LoggingLevel.userError`. The missing IRibbonUI interface is traced at `LoggingLevel.error`, and the ribbon split-button `NullReferenceException` at `LoggingLevel.warning`. The logic itself is fine. The issue is the vocabulary: the logging level enumeration has grown many members in different casings, and the other projects use `DEBUG`, `ERROR`, `Verbose`, `DIAGNOSTIC`, `MilestoneWithThreadIdAndManagedThreadId` and `ExceptionHandlingWithThreadId` for overlapping meanings.

I am collapsing these onto a single PascalCase set. Once the enum changes, this file will not compile until every reference is updated, so this edit is mostly mechanical. The mapping is the part that needs judgment. Every `warning` here becomes `Warning`, and `error` becomes `Error`; those keep their meaning. The `userError` in the catch around the dispatched action also becomes `Error`. That collapses a distinction, because there will no longer be a separate level saying the failure was the user's rather than the system's. I think that is acceptable here: the exception comes from arbitrary queued work on the UI thread, and the surrounding call already passes the exception and a flag to the handler, so the user-facing treatment probably does not depend on the level. I still need to check whether anything downstream keyed on `userError`, for example to show or suppress a message box, before I rely on that.

I prefer renaming over keeping the old members as obsolete aliases. Aliases would let this file compile unchanged, but the mixed casing would stay in place and new code would keep picking whichever name autocompletes first. A clean break makes the compiler list every call site, including the ones in other projects such as the Authenticator window, the Windows Forms base form, the Oracle provider and the Exact Online provider. There, `Verbose`, `DIAGNOSTIC` and the milestone variants all become `Debug`, and the exception-handling variant becomes `Error`. One consequence is that thread identifiers were encoded in some old level names. Anyone who relied on those levels to add thread ids will lose that, although many messages in this file already put the managed thread id in the text, and two pass it through `ticks`.

Edge cases are mostly outside the code. If severities are ever parsed from configuration or stored by name, then strings like "warning" or "DEBUG" will no longer match an enum member exactly. Whether that parsing is case-insensitive, and whether any stored settings use the removed compound names, still needs a look. Numeric values could also shift if the enum is renumbered, which matters if levels are persisted as integers or compared with `<` and `>` for filtering. The ordering of Debug, Warning and Error has to keep filtering thresholds meaningful.

No message text, message code (itgenouy011 through itgenouy028, itgenuty926, itgenarn022) or control flow changes here. The shutdown-skip and fallback-execute paths stay exactly as they are, and only the severity argument moves to the new name.

For tests, I want a check that each fallback path in the dispatcher code still emits its code at Warning, and that the ribbon interface failure logs at Error. I also want a test that a minimum-level filter set to Warning lets these through and suppresses Debug. If configuration parsing exists, a test should pin which spellings it accepts, so the old lower-case and all-caps names either keep working deliberately or fail loudly.